In the built Home scene, every slot of the three hair colour tables (hearColor, hearColor2, hearColor3) is black. That means a test cannot tell which hair colour index was applied to the character. Each of the eight slots should hold its own colour, so that picking or saving a hair colour can be checked.

Right now the scene builder fills hearColor, hearColor2 and hearColor3 with eight copies of Color.black. The scene works, but the colour tables carry no information. Any test of the equipment tab's hair colour choice would read black whatever index was picked, so it could pass even if the wrong index were used. The tables need eight colours that are all different from each other. The model textures and meshes built nearby are placeholders in the same way.

The simplest fix is a ramp on the red channel, new Color(i / 7f, 0, 0) for i from 0 to 7. Index 0 stays black and index 7 is full red. Each colour maps back to its index without needing any texture assets. All three tables get the same ramp, so whichever table the game reads for a given renderer, the result still identifies the index. A test should pick a non-zero hair colour and check that the model's material colour equals the ramp entry for that index. The renderer and property the game writes the colour to still need a look.